Creating a runbook run from a Git-stored runbook can leave some package versions unspecified. The server should then pick the newest version that the package's feed offers, ordered as real versions rather than as text and not preferring a pre-release over the matching stable build. Any Git dependency the caller leaves out should fall back to its default branch. Nothing currently checks this path, including for a built-in release feed whose "packages" are another project's releases. A quiet regression here would run a runbook against the wrong version, so the path needs coverage.

The existing test for Git runbook runs seeds everything inline. It creates an environment, a project whose persistence settings say runbooks live in Git, and a single "Deploy web" script action with one package reference and one Git dependency defaulting to "main". It then puts a runbook and process into the VersionControlledRunbookStore at refs/heads/main. The request in that test pins both the package version and the Git ref explicitly, so it says nothing about what happens when the caller leaves them out.

I want a second scenario that uses the same project shape with a different package reference. Copying the seeding block would duplicate about a dozen lines of IDs. So I'm pulling it into a private SeedGitProject helper that takes a suffix and a PackageReference. The suffix keeps IDs and names distinct, for example Projects-16v versus Projects-16w and Devv versus Devw. The test class shares one server fixture, so documents from different tests would otherwise collide. I'm also folding the package into the action's collection initializer, since the helper receives it ready-made. The original test then calls the helper with "v" and its Acme.Web reference and keeps its assertions unchanged.

For the new test I want a feed whose available versions I control without standing up an external package source. BuiltInReleaseRepository.FeedConfiguration lets me register a built-in release feed, Feeds-16w, in Spaces-16. The "versions" of a package on that feed are the releases of the project named by the package ID. So I add three Release documents for Projects-16child: 1.9.0, 1.10.0 and 1.10.0-beta. The package reference on the runbook points at Projects-16child on Feeds-16w with no version.

Those three versions are chosen deliberately. If versions were compared as strings, 1.9.0 would beat 1.10.0, so seeing 1.10.0 proves semantic ordering. 1.10.0-beta shares the major, minor and patch of the expected answer, so it checks that a pre-release does not win over the stable build of the same number. The request names the project, runbook, environment and Git ref refs/heads/main. It sends no selected packages and no Git resources, so both defaults have to kick in.

The assertions should stay tight. The response must be OK and contain exactly one RunbookRunServerTasks entry. I load the ServerTask by the returned ID and check two things in its arguments. The first SelectedPackages entry must carry version "1.10.0". The first SelectedGitResources entry must carry GitRef "main", the dependency's DefaultBranch. I'm leaving out the action name and run-level fields the first test already covers, so a failure here points squarely at version or ref defaulting.

I don't yet know that the create endpoint already resolves unspecified versions this way, or that it reads releases through the built-in release feed. I also need to confirm that it compares versions semantically and skips pre-releases when a stable build exists. If the test fails, those are the places to look. The new test also needs using directives for the feed model, the built-in release feed, and the feed message contracts. Release and ReleaseId may come through the existing releases contracts namespace, which I should verify compiles.